The main menu background's flicker routine in MainMenuBackGround takes the screen size and the new alpha through throwaway local variables that are used once and then dropped. This makes a short method harder to read than it needs to be. Tidy BackgroundFlick so those values are used directly, with exactly the same resize and fade behaviour as today.

BackgroundFlick reads the texture's current alpha into tempAlpha. It copies pixelInset, sets its width from Screen.width, writes it back, and then does the same for height. It steps tempAlpha up or down between the bounds in the comments and writes it into a copy of the color. Three locals, screenWidth, screenHeight and newAlpha, each hold a value that is read once on the very next use and never again. I'm dropping them and using Screen.width, Screen.height and tempAlpha in place.

I'm keeping the rest as it is, including the two separate copy-modify-assign passes on pixelInset. Merging them would be a fair further tidy-up, but it goes beyond removing single-use locals. An int screen size is still assigned to a float Rect field, and the color is still a copy assigned back, so nothing changes at run time. Nothing else in the class needs to change. A test, if one exists, should check that the inset matches the screen size after a tick and that the alpha moves by 0.005 per tick and turns at the bounds. It should give the same results before and after this clean-up.